When the player gains a new character, nothing is shown. Both methods for showing a new character and for showing the cached ones throw "not implemented". The player should get the "got a role" dialog for each new character, with an optional action when it closes, and cached characters should be shown and then cleared from the cache.

Today both ShowNewCharacter(id, closeCallBack) and ShowCacheCharacterData throw NotImplementedException. Any path that awards a character therefore fails instead of telling the player. I'll load the "GameDialog/CGetRole" prefab from Resources and parent it under the "PlayerInfoUICanvas" object with worldPositionStays false, so it lays out in UI space. Then I call its CGetRole component's Init with getOneByID(id). The callback is optional. When it is given, I hook it to the dialog's button through GetComponentInChildren<Button>. This assumes the prefab has exactly one relevant button, which I still need to check.

For the cache I go over a copy, cacheList.ToArray(), because RemoveCacheCharacter changes the list during the loop. Each cached entry gets its own dialog with no callback, so several can stack at once. A test should award or cache a character and check that a dialog appears under the canvas, that the callback runs when the button is clicked, and that the cache is empty afterwards.